Grouping in FlexList builds its group key by gluing the group-by cell values together with no separator. Rows whose cells differ but concatenate to the same text, such as "ab"+"c" and "a"+"bc", end up in one group. Each distinct combination of group-by values should form its own group.

Right now CreateKey loops over groupIndices and appends inputItem[index] straight onto the result string. The grouping loop then looks that key up in the result dictionary. Because nothing marks where one cell ends and the next begins, the key is ambiguous. The comment above the loop even documents the collision as expected. A fixed separator would not remove the ambiguity, since any separator character could appear inside a cell. Prefixing each cell with its length and a colon makes the key decode uniquely. A null cell has to become length 0 rather than throw, so I read the length through the null-coalescing operator. A null cell and an empty cell then share the key "0:". That seems acceptable but is worth noting.

The surrounding try/catch still ends the key early when an index is past the row's length, and I leave that behaviour alone. I also rewrite the comment in the grouping loop so it matches the new rule. A test should check that "ab"+"c" and "a"+"bc" now produce two groups, that identical rows still group together, and that short rows still don't throw. Anything else that depends on the exact key text probably needs a look.